Loading a database keeps its files open, so after a load the case, customer and items files cannot be opened exclusively or saved over by another program. Also, IsCaseOpen returns the opposite of what its name says. A load should release all three files, and IsCaseOpen should report open claims as open.

In the load path, the main reader and the customer and item readers are each closed only at the end of their try blocks. When a read throws (the main load apparently ends in an XmlException), the Close call is skipped and the file stays locked. I plan to declare each reader as null before its try and close it with a null-conditional call in a finally block. Wrapping them in using blocks would be the other option, but these readers are created inside try blocks that swallow several exceptions, and that shape fits a finally best. IsCaseOpen simply returns Cases.IsClaimClosed, so I'll negate it.

The data test should load a saved database and then open each of Filename, CustomerFilename and ItemsFilename with FileShare.None, so any leftover handle fails the test. It should also check IsClaimClosed directly for a closed claim and an open one, so the negated IsCaseOpen is pinned down against the underlying flag.